The enhance confirm panel's skill-level-up probability code, and the item parameter data loader, still use meaningless local names such as num, num2, text, text2, list2 and list3. That makes the percent formatting and the per-id grouping hard to follow and easy to break. Please give these locals descriptive names, with no change to behaviour or displayed text.

In the enhance panel, the weight comes from baseItemIcon.currentItemInfo.GetEnhancedSkillLevelUpProbabilityWeight, or is 0 when there is no base item. It is stored in num. When num is positive and showWeight is set, the code does three things. It reads a prefix string (param 105548) into text. It divides the weight by 100f into num2. It builds text2: "0.0" format below 1, and Math.Floor with "###" from 1 up. The label then becomes text + text2 + "%". The comments already explain this, but the names don't, so I'm renaming to weight, prefix, percent and percentText. In ItemParameterDataHolder.LoadData, list2 holds the loaded CSV lines and list3 holds the entries for one ParameterUpId, so those become lines and idData.

This is purely a rename. I keep every expression as it is, including the odd negated comparison (!(percent < 1f)), the "###" format and the null check on idData. Rewriting any of them would risk changing output, such as how exactly 1% renders or how NaN is handled. Other files get the same cleanup. I need to make sure no new name clashes with a field or with a lambda parameter in scope. A test only needs to pin that the label text is unchanged. Weight 50 should give the prefix plus "0.5%", and 1234 the prefix plus "12%". The per-id grouping in LoadData should be identical.